Each test class in the WinForms test project carries its own private copy of the same small UI helpers: clicking a toolbar button, picking a combo item by text, and selecting a grid row by a cell value. The copies have drifted apart. Some pump the message loop after acting and some do not, some mark the row as selected and some do not, and one breaks on a null cell. I want one shared set of these helpers used the same way in every test class, so that the tests drive the screens consistently and new tests stop copying the code again.

In the quality-control tests there are two private UI helpers. Select finds the first row whose cell in a named column has the given text, using Value.ToString(). It sets it as CurrentCell and calls Application.DoEvents. Click looks up a ToolStripButton by field name, performs the click and pumps events. The existing-screens tests have a Pick for grids that uses Convert.ToString, sets CurrentCell and also sets row.Selected, but never pumps events. The priority-form tests have a Click over ToolStripItem with no DoEvents, and a combo-box Pick that uses FindStringExact. The names collide too: Pick means a grid row in one class and a combo item in another.

The shared Ui class already provides Get, Open and Call, so it is the natural place for these helpers. I'll add Ui.Click, Ui.Pick and Ui.SelectRow there and delete the private copies. Click should work on any field. If the field is a ToolStripItem it calls PerformClick on it. Otherwise it casts to IButtonControl, so plain Buttons can use the same helper later. Either way it pumps messages afterwards. SelectRow takes the strictest combination of the existing copies: Convert.ToString, so a DBNull or null cell doesn't throw; setting CurrentCell and row.Selected, because some forms read SelectedRows and others read CurrentRow; and DoEvents, so SelectionChanged handlers have run before the test fills text boxes. Pick keeps the FindStringExact behaviour.

The other option is a shared base class under DbTest holding protected helpers. But Ui is already the static toolbox every test reaches for, and a second home would split the helpers again. Renaming the grid helper to SelectRow also removes the Pick name clash.

There are behaviour shifts to watch. In this file, Select never set row.Selected. Now it will, and a form that reacts to SelectedRows could behave a little differently before Update or Delete. That probably matters little, because these forms load the edit boxes from the current row. In the other files, adding DoEvents to clicks and row selection changes timing in the tests' favour, since queued handlers finish before the assertions. Click also now accepts any ToolStripItem, not just ToolStripButton, so the menu-item lookups used in the priority tests keep working. If a name points to something that is neither type, the cast throws an InvalidCastException. That is good enough for a test helper.

Besides this file, ExistingScreensTests and PriorityFormsTests switch to the Ui helpers. PriorityFormsTests also moves its main-window check onto Ui.InMain instead of setting OnDialog and calling LoadSysManageWS by hand. Whether InMain already exists in Ui still needs a look. The Error helper in this file stays, because it is a database lookup and not UI driving. Other test files may carry similar copies and are worth a search.

No new test is needed for the helpers themselves. The existing suites are the check. In particular, the quality-control update and delete paths must still fill txtERROR_NAME from the chosen row, and the grid assertions must still hold: a single row left after deleting "病程超时" in the first test, and two rows after the insert in the error-dictionary test. The duplicate-code and empty-code messages must still appear as the last entry in Ui.Messages. If any of these start failing after row.Selected is added, that points to a form reading the selection differently, and it should be looked into, not masked.